Storey xrefs created from this code ignore the unit saved in the referenced drawing, so a drawing stored in metres or centimetres is probably inserted at the wrong scale. These xrefs should use the drawing's own unit unless the user picks one, just as the other xref arrangement path should.

Here the XRefEntityInfo for each storey is built with InsUnit.Nichts. The scale routine in the xref arrangement service reads the unit stored in the insert only when the user's value equals the "take it from the drawing" marker. That marker is currently Undefined, and Nichts is not it. So Nichts is probably treated as a chosen unit that no case matches, and it falls back to millimetres (0.001) whatever the file says. The enum is also getting clearer names: Undefined becomes FromDrawing, the units take plural forms such as Meters and Inches, and Scalable becomes User.

I could teach the switch that Nichts also means "read from the file", but two values with nearly the same meaning invite this mistake again. So this call site passes FromDrawing, the one explicit marker. I am also dropping the SimplifiedLayerSystem using, which looks unused. Any other place that still passes Nichts or Undefined needs a look.

Tests should pin down four things. A referenced drawing stored in metres gives a scale of 1. A unit chosen by the user still overrides the file's unit. User with no value gives 0.001. An unknown unit also falls back to 0.001.